The processor classes in UIApplicationLayer.Processors give the same dependencies different, cryptic names: kc, kp and kq here, and _UIAccessData, _coreService, UserLocalData and httpClientService elsewhere. This makes the code hard to read and maintain. The same dependency should carry the same descriptive name in every processor, with no change in behaviour.

ProcessIndividualModerateExam looks up the current user's moderation team through kc.SelectOne, keyed on kp.UserId. It then fetches objective and theory questions through kq.HttpClientQuery. Nothing in those names says that kc is the moderator store, kp the session data, or kq the HTTP client. The sibling processors have the same problem with their own spellings, such as _coreService, _httpClinetBase and theoryLocalDataAccess. Because these processors are probably partial classes, or at least share a convention, a reader has to remember several aliases for one thing.

I am renaming the fields here to _moderatorDb, _sessionVariables and _httpClient, to match what the other processors are moving to. The declarations and constructor assignments probably sit in another part of the class, and they need the same rename or the build breaks. Any other file that touches kc, kp or kq still needs a check. A pure rename changes no logic, so the access check and the queries behave exactly as before. The compiler is the main safeguard. Existing tests on moderation sync should still pass unchanged.